In the SQL statement builder, the insert and update paths trim the trailing comma using a local variable named `confirmPoint`. The name does not say what the value holds, and readers have to work out that it is the position of the last comma. Rename it so the trimming logic reads clearly, with no change in behaviour.

Today the insert branch takes the text built from `sb` for the field list and from `sbValue` for the value list. For each one it calls `LastIndexOf(',')`, stores the result in `confirmPoint`, cuts the string there with `CvtFunc.ToLeftString`, and appends ")". The update branch does the same cut on `strTextSql`. The nearby comments already explain that a missing field lets the cut fall back to an earlier comma, or to before "set", and leaves a malformed statement. The name `confirmPoint` hides the fact that the cut depends on where the last comma sits, so I am renaming it to `lastCommaIndex` in all three spots.

This is a pure rename, so the strings still get cut at the last comma and then closed the same way as before. I am not adding a guard for the case where `LastIndexOf` finds no comma. That edge case and the "no field survived" problem are separate work. Existing tests that check the generated insert and update SQL should keep passing unchanged. Other files that use the same pattern probably need a look for the same rename.